When the server runs under a culture that writes a comma as the decimal separator, such as many European locales, numeric filter values like transaction price are formatted wrongly in the generated SQL. The stored-procedure call then breaks or filters on the wrong value. Decimal search and insert values must always reach SQL in a culture-independent form, whatever the host's locale is.

In the search model, TransactionPrice_1 and TransactionPrice_2 are nullable numerics. Each is turned into a string with a plain ToString() and passed to Utils.valNull with the numeric flag, then spliced into the exec text as @TransactionPrice and @TransactionPrice2. A plain ToString() uses the current thread culture. Under a comma-decimal culture, a value like 12.5 comes out as "12,5". Unquoted in the SQL, that comma probably reads as an argument separator, so the call breaks. I want to format with CultureInfo.InvariantCulture, so I need to import System.Globalization.

Because the values are nullable, I have to call the IFormatProvider overload through ?. and fall back to "" with ??. The surrounding null check already skips the parameter when it is null, so the fallback should never be hit, but it keeps the expression well typed. The same pattern shows up in many other models: amounts, bill rates, Nuban, ReceivingNumber. I'll apply the same fix there and grep for more. Integer FK values are probably left as they are. A test should set a comma-decimal culture, build the string with a fractional price, and assert that the parameter renders with a dot.